In the AI target-filter panel, the first entry is mishandled. When filters are applied, the first filter in the list is never matched against the item views, and in the inverted mode the first item view is never processed at all. On top of that, the filter-category toggle only turns on once at least two items are active, so a panel with a single active filter looks empty. Every filter, including the first, should be applied, and the category toggle should appear whenever any filter item is active.

In the loop around line 171, each `AIFilterItemView` is compared against the filters by `FilterKind`, but the inner index over `filters` starts at 1. That means `filters[0]` can never match any view, and its state never reaches the UI. `ApplyFiltersInverted` has the mirror problem. Its outer loop over `itemList` starts at 1, so the item at index 0 is never updated, even though its inner loop over `filters` already starts at 0. All of these look like off-by-one starts, probably left over from treating index 0 as a header or placeholder. Nothing around these loops supports that reading.

The toggle checks share the same assumption. `ApplyFiltersSkipFirst`, `ApplyFiltersNoToggle` and the method just above it each call `SetFilterCategoryToggle(itemList.GetActiveCount() > 1)`. With exactly one active item, the category toggle therefore stays off. I'm changing all three to `> 0` so they agree with each other and with the loops that now include the first element.

I'm keeping the fix to starting each index at 0 rather than adding special handling for element 0. Nothing in these methods treats the first element differently. `ApplyFiltersSkipFirst` still has its own name, and I haven't checked the rest of its body, so I still need to confirm what "skip first" means there. Callers of `SetFilterCategoryToggle` also need a look, in case any of them compensated for the old threshold.

Tests should cover three things. A single filter in the list must mark its matching view. The inverted mode must update the view at index 0. The category toggle must be on with exactly one active item and off with none. An empty `filters` list must leave every view untouched and the toggle off.